Tests that build spreadsheet fixtures can only make workbooks in which every cell is a shared-string text cell. Real spreadsheets often hold numbers formatted with thousands separators. Because of that, the code that reads those cells into text, such as counts or amounts, cannot be tested against realistic input. The fixture helper should also be able to produce plain numeric cells with a thousands-separator number format, so tests can show that such values are read the way a user sees them.

The Workbook helper writes one sheet per entry. Every non-null cell goes into the SharedStringTable as a SharedStringItem and is referenced by a running index with DataType SharedString. The stylesheet it attaches is empty, so no cell can carry a number format. I want numeric cells without changing the helper's signature or the callers that pass string arrays. So any value made only of digits becomes a number cell. Its CellValue holds the raw digits, it has no DataType, and it uses StyleIndex 1. That means the Stylesheet needs CellFormats with a default CellFormat at index 0 and a second one with built-in NumberFormatId 3 ("#,##0") at index 1. I also need System.Linq for All(char.IsDigit), and the doc comment must state the new rule.

One edge case: an empty string passes All(char.IsDigit) vacuously. It would become a numeric cell with an empty value instead of an empty shared string. Existing fixtures that use "" probably need a look. Numeric cells skip the count increment, so the shared-string indices stay contiguous. Any fixture that relied on digit strings being text now gets numbers instead, and that is worth checking. A test should pin down that a numeric cell such as 1234 is read back as the formatted or raw value the reader promises, not as a shared-string index.